The pays-history view model (and another view model) reach the grid-view references through a `using` of the `Helpers.Exchange.Data` namespace. That namespace import no longer fits how the shared exchange data is exposed. The view models should still collapse all groups after loading, now through the current helpers location.

Right now LskPaysHistoryPageViewModel imports `selmeRex.Core.Helpers.Exchange.Data` and calls `PaysHistoryDataGridView.CollapseAllGroups(true)` unqualified. It does this on the main thread after loading succeeds. Exchange appears to be a type inside `selmeRex.Core.Helpers`, with a nested `Data` that holds the grid references, rather than a namespace. So a namespace-style `using` doesn't fit. I could use `using static` on the nested type, but that hides where the grid comes from. I'll import `selmeRex.Core.Helpers` and write `Exchange.Data.PaysHistoryDataGridView` explicitly, which keeps the shared mutable state visible at the call site.

The debts view model needs the same treatment for `DebtsDataGridView` and `CountsDataGridView`. Nothing else in the flow changes. The collapse still runs inside the same try block, and InternetConnectionException is still swallowed. I should check that nothing else in the project still imports the old namespace. A test should confirm the project builds and that the grid groups collapse after a successful load.